Several test helpers each carry their own copy of the reflection trick that points Mono's WindowsFormsSynchronizationContext at a fresh control, so await continuations run on the current test thread. The copies have drifted: some guard against a missing field and some don't. I want one shared behaviour across all of them.

Right now WaitUntilAnswered in HostAnswers looks up the private static field invoke_control on WindowsFormsSynchronizationContext. If the field exists, it creates a Control on the current thread and stores it there, then runs Work and polls Pending until a deadline. The same lookup also appears in FillMusicTestHelpers, which saves and restores the previous value, and in QueueTestKit and OnlineTestKit, which call SetValue straight on the result of GetField with no null check. That would throw if the field were absent. I'm collecting all of this into one helper in FormRunner. It sets the field to a given control, returns the previous value, and returns Nothing when the field isn't there.

In HostAnswers I now create and initialise the Control every time, rather than only when the field exists, and pass it to the helper. That extra control is harmless. The helper returns the previous value as Object, so FillMusicTestHelpers has to TryCast it back to a Control when restoring it on Disposed. A test should check that await continuations inside Work still run on the thread that WaitUntilAnswered was called from.